A few spots in the Revit export and placement code cast values to types they probably already have. The wall host lookup is cast to Wall, and the parsed request map is re-cast to a dictionary before "snap" is removed. These casts add noise, and an `as` that quietly gives null could hide a real type mismatch. I want them gone with no change in behaviour.

When hosted family instances are placed, the code indexes `walls` with `(int)o[0]` and casts the result to `Wall` before passing it to `NewFamilyInstance`. In the two export paths it takes `map`, converts it with `as Dictionary<string, object>` into a new local (`m` in one, `result` in the other), removes "snap", and in the first path also sets "images" and "boxes". I expect `map` is already typed as `Dictionary<string, object>` and `walls` is already a collection of walls, or at least of elements that the host parameter accepts. If so, these casts do nothing. Worse, the `as` form would turn a future type change into a null-reference failure far from its cause, when it should be a compile error. I'll check how both variables are declared before dropping anything. If `map` is looser than I think, the direct calls won't compile, and that tells me straight away.

The fix is to use `map` directly for the `Remove` and the index writes and return it, and to pass `walls[...]` straight through as the host. The returned dictionary must still lack "snap" and, on the image path, still carry "images" and "boxes". A test should pin that down, and also check that doors and windows still land on the right host wall.